The socket class's receive, send and connect-completion handlers cast `e.UserToken` to `RSAsyncUserToken` again on their close paths, even though the handler already holds the token. This is part of a wider tidy-up. The close paths should use the token the handler already has, with behaviour unchanged.

In three handlers the close path rebuilds the token with `(RSAsyncUserToken)e.UserToken`, even though the method already works with a `token` variable. The connect handler passes that variable to `OnConnect(this, token)` in the statement just before its close call. The repeated cast is noise. It also gives two ways to name the same client state, and they could drift apart if one is ever edited without the other. This is not a bug fix. It belongs with the other cleanup in the project, such as dropping unused usings and debug locals and replacing magic numbers with `TSocketInfo.MAX_BUFFER`.

Before switching, I still need to check that in each of the three methods `token` is assigned from `e.UserToken` and is in scope at the close call, not only in the connect handler. If it is never reassigned, the swap changes nothing at runtime. In the connect handler, the `false` argument must stay, because a failed connect is already reported through `OnConnect` and `OnClose` is deliberately suppressed. A test should check three things. The close still happens on the receive and send failure paths, and `OnClose` fires there. A failed connect raises `OnConnect` with Connected false and does not raise `OnClose`.